The upload coroutine in WordsListController names its local UnityWebRequest with a misspelled identifier, "requesst". The same typo appears in StudySubjectView and ExamResultController. It makes the code harder to read and search. Every occurrence should read "request", and nothing about how the requests behave should change.

In the per-subject upload loop, WordsListController builds a form with sess_id and cmi_list and posts it to appDataCommService.php. It yields on Send, then checks isError. On failure it logs error. Otherwise it logs the response text, parses it with JSON.Parse and, if the result is non-null, logs result_message. In both cases it disposes the request. The only problem is the local name "requesst". This is a plain rename, because the variable is method-local and never leaves the coroutine. I considered wrapping the request in a using block, since Dispose is already called explicitly, but that is a behavioral restructuring and outside the scope of a spelling fix.

Every use in the block has to change together: Send, isError, error, downloadHandler.text in both places, and Dispose. A single missed reference would fail to compile. StudySubjectView has the identical typo, and so do both send coroutines in ExamResultController, so I fix them in the same pass. Afterwards a project-wide search for "requesst" is worth running to catch any stragglers. No test is needed beyond confirming the project compiles and an upload still logs the same output.